When an existing document is loaded, its status comes back from the header as a single letter (N, H or C). Later checks expect the full status words, so loaded documents are handled as if their status were unknown. Loaded documents should behave according to their real status: Normal, On Hold or Cancelled.

When a document header loads, the code copies dtheader.Rows[0]["strDocStatus"] into strDocStatus as-is, provided the value is not empty. The header stores a status code (N, H or C). The checks further on, probably the ones that decide what can be edited or shown, compare strDocStatus against the full texts "Normal", "On Hold" and "Cancelled". A raw code never matches any of them, so every loaded document falls through those checks.

I'll map the code at the point of assignment: N becomes "Normal", H becomes "On Hold", C becomes "Cancelled". Any other value passes through unchanged, so data that already holds full text still works. Rewriting every downstream comparison to use codes would touch more places and risk missing one, so I'm not doing that. I should still check whether the save path writes strDocStatus back using the text form. A test should load a header for each of the three codes and confirm the matching text, and also confirm that an unknown value passes through unchanged.